After a work's minigame is played, the game lands on the minigame result scene and nothing happens there: the scene is only loaded, with no rewards shown and no way back except the debug menu. The result screen should show what the minigame earned (the result prizes, intimacy, and time shortening) in the usual reward window. Closing it should return the player to the work screen, so the work flow can be finished without getting stuck.

Today minigame_result sits in the list of scenes whose contents are not wired up. Each of those gets an empty setup, so the scene loads but nothing drives it. The work screen already has a pattern for this: it takes the scene root, builds a reward window and assigns it to the root's rewardWindow. I'm giving minigame_result its own root, MiniGameResultMain, with its own Add entry set up the same way, and taking it out of the load-only list so it isn't registered twice. On Start the root reads gameMain.toMiniGame.workEndResult and opens the window. It merges showPrize, showPrizeRelaship and showPrizeWorkShortenTime, skipping any that are null, and on close it returns to toBattle.ReturnScene. A failed result may carry no prizes at all, so the list can be empty. The window then needs to close right away and still go back, not sit open with nothing in it.

In the oshigoto setup I'm also removing the step that deactivates all five WorkTopComponent panels on the prefab. The textId assignments stay, along with the WorkCategoryItem and WorkSelectItem prefab lookups. My understanding is that setting panel state belongs to the component at runtime, so the prefab shouldn't force it, but the component's handling of those panels still needs a check. The test should start two TV recordings, play the first one's minigame on auto, and check that the time saved shows in the result window. After closing, it should confirm we're back on oshigoto and that this work has ended.